The AR/AP bill modules have gathered stale using directives, including in the receivable-reduce bill application service. These references to caches, the ORM session and other namespaces are no longer needed. They clutter the files, hide the real dependencies and get in the way of the ongoing validator cleanup. They should go, with no change in behaviour.

In the receivable-reduce bill file under TelriDor.Web.CoreModules.Application.Arap.GatherReduceBill, two namespaces are imported but nothing in the file seems to use them anymore: TelriDor.Web.Caches.Defines.Manager and JalviTec.ORM.ORMSession. Other leftover imports appear across the sibling Arap files, such as the gathering bill validation, sale invoice and pre-settle pay files. Those modules are also getting per-bill domain validator interfaces derived from IDomainValidator, for example IGatherReduceBillDomainValidator. Trimming the imports now keeps each file's real dependencies easy to read.

I am deleting only the directives and leaving the code alone. Before I remove each one, I check that no type or extension method in the file resolves through it. Extension methods are the risky case, because an unused-looking import can still supply one. The remaining imports, such as Config and Core.Billings, stay as they are. No new test is needed. The check is that the solution still compiles and the existing tests for these bills still pass.